Two problems in the download service. A short saved filename can throw when the save directory is built from it. Also, a frame that ends as errored or paused is handled like a finished download, so it can be flagged as downloaded. Only frames that actually completed should be treated as done.

When building the save directory, the code takes a substring of savefname of length savefname.Length - 4 - 4. The comment says 4 is a placeholder length. If the name is shorter than 8 characters, that length goes negative and Substring throws. Clamping it with Math.Max(0, …) gives an empty segment in that case. Path.Combine then probably just yields savedir, and the following loop that strips "." segments still runs as before. I'd rather clamp than add a separate length check, because that keeps the existing flow intact.

In the frame status handler, DoDownloadComplate is called for Complated, Errored and Paused alike, and d.SetDownload is passed through unchanged. So a failed or paused frame can still mark the file as downloaded. I'll compute done as Status == Complated and pass done && d.SetDownload, plus done as a new argument. DoDownloadComplate's signature and body still need updating to accept and respect that flag. Tests should cover a name under 8 characters not throwing, and an errored or paused frame not setting the download.